The metadata reading code carries leftovers: a local variable with an unclear numbered name, and a table header copied into a local that is never used. This clutters the table-reading path and invites confusion about reader positioning. The code should read plainly, with unchanged behavior.

In the block that positions the reader for the #~ stream, the offset is computed into `filePos2`. The name suggests a second position that does not exist: it is just the stream start, the metadata root's position plus `tableHeader.Offset.Value`. I'm renaming it to `fileStart`. In `ReadMetadataTables`, `tableHeader` is copied from `this.MetadataTableHeader` and never read, so I'm dropping it. This sits with the wider cleanup that replaces raw casts and masks with enum operations elsewhere.

Behavior must not change. The reader still seeks to the same offset, reads `MetadataTableHeader`, and leaves the stream at the header's end for `ReadMetadataTables`. Table calls stay in table-number order, since the reader is never repositioned between tables. I'm not touching that order. A regression test should parse a known assembly and assert that table row counts and a sample of row values match what they were before.